The main window's webcam and activation code no longer builds against the rest of the project. It still reads format, webcam and helper members by names that the models and the other parts of the window no longer use.

The page also sends webcam commands that nothing on the desktop side handles: rotation, exposure/contrast/white-balance steps and resets, applying chosen values, refreshing the webcam list, and reporting camera and live-view status. Those controls do nothing today, and the webcam's chosen values are not remembered for the next start.

This should build again, and every one of those controls should work.

Today this part of the window builds the webcam format list from `f.Size`, `f.NormalFps` and `f.HighQualityFps`, and the webcam list from `w.Name`. The format model now exposes `Spec` and a single `Fps`, and the webcam entry exposes `Nome`, so these lookups fail.

The same goes for the helpers it calls. `Messaggio`, `IdMacchina` and `AttivaCodiceAsync` are now `MostraMessaggio`, `GetMachineId` and `ActivateLicenseAsync` elsewhere in the partial class. `MostraMessaggio` takes an explicit error flag, so the two calls that relied on a default need `false` spelled out. Logging now goes through `LogJs`, like the rest of the window. I'll drop the `Fototessere.Services` using if nothing here needs it after the rename, and let the compiler confirm.

Because the format entry has only one frame rate, I'll fill both `max_fps` and `hq_fps` from `Fps`. That keeps the JSON shape the page already reads, so I don't need to touch the page's parser. Still, the page will then show the same figure twice, and whether it should show something else there needs a look.

The message dispatcher elsewhere probably already routes several page commands to handlers that don't exist yet, so I'll add them here next to the existing webcam list code.

`SendWebcamInfo` just sends both lists. `UpdateLiveViewState` reports one camera state for all three back ends. It is connected if any of Canon, Sony or webcam is connected, and live view is on if any of them has it on. The name comes from the first connected device in the order Canon, Sony, webcam. I could keep three separate status messages, but the page only needs one status, and that order matches how the monitor wires the events.

`Ruota_cam` sets `Rotazione` only when the argument parses as an integer. `Gestisci_camera` maps each command string to a step on the webcam service: 5 for exposure and contrast, 200 for white balance, plus resets and auto white balance. Unknown commands fall through silently. `Gestisci_camera` and `Modifica_camera` return early when `_webcam` is null, and `Ruota_cam` checks it before setting anything, so a command that arrives before the device exists does nothing and doesn't throw.

`Modifica_camera` parses the page's JSON and applies only the properties that are present: `esposizione`, `contrasto` and `wbKelvin`. It then saves the device id and the resulting values through `AggiornaImpostazioni`, so that `ListaWebcam` can restore them on the next start. I'm reusing existing config keys rather than adding new ones. One thing to check before committing: whether `configHq`, `configWidth` and `configHeight` are really the keys the loader reads for exposure, white balance and contrast. Reusing a width or height key for a value would clash with anything else that reads those keys as dimensions. Bad JSON, or a property that isn't an integer, throws inside the try. That is caught and logged through `LogJs` with "Impostazioni webcam non salvate", so the page never sees an exception.

Tests should pin down a few things:
- the format and webcam JSON carry `size`, `max_fps`, `hq_fps`, `id` and `name` with the right values;
- each control command calls the right delta or reset, and an unknown command calls nothing;
- a non-numeric rotation leaves `Rotazione` unchanged;
- partial JSON applies only the fields given, and every saved value round-trips through the keys `ListaWebcam` reads;
- the live-view message picks the Canon name when both Canon and the webcam are connected, and sends an empty name with `collegata` false when nothing is connected.